In the dates filter view model, DisplayFilterWindow keeps the SelectDatesFilter window in a local variable named as if it were a severity filter. This misleads anyone reading or maintaining the date-filter code. The variable should be named after the dates filter it actually holds.

DisplayFilterWindow creates a SelectDatesFilter with the view model as its DataContext. It then positions the window through AdjustFilterWindowLocation and saves StartDate and EndDate. Next it shows the window as a modal dialog, and only an OK result keeps the edits. The local holding that window is called severityFilterWindow. That name was probably carried over from a severity filter view model with the same shape, and it now suggests the wrong filter type to anyone reading the method.

I want to rename the local to datesFilterWindow and update its uses in the AdjustFilterWindowLocation call and the ShowDialog call. This is a pure rename inside one method. Behaviour does not change: the dialog result handling and the restoring of the saved dates stay exactly as they are. Because the variable is local, nothing outside the method refers to it. No new test is needed beyond confirming that the project still builds and that the existing dialog behaviour is unchanged.